In the DC9307 graph, the device-mode zoom limits never update from the device data. The branch in UpdateZoomSettings is never entered, so the main and secondary zoom settings keep their stale bounds. The device-mode graph should pick up the current limits.

Today UpdateZoomSettings tests whether _contextModeSettings is a DC9307GraphDeviceZoomSettings. The object held there is the context-mode settings container, and its ZoomMain and ZoomSecundary hold the zoom settings objects. So the check asks the container whether it is itself a zoom-settings type, which is probably never true. The branch body then casts ZoomMain and ZoomSecundary to DC9307GraphDeviceZoomSettings, which shows the intended test is on the container type, DC9307GraphDeviceSettings. The DC9310 graph has the same mistake and gets the same correction. I'll also drop the now-unused PostSharp.Constraints using.

Once the branch is live, the as-casts are still used without a null check. If a DC9307GraphDeviceSettings ever held other zoom types, they would be null. I'll keep the comment noting this rather than add silent handling.

A test should build a device-mode settings object, call UpdateZoomSettings with device data, and check that both zoom objects' limits change. It should also confirm that measurement settings do not enter this branch.